The wrapper around `As4ClientSession` forwards its setters and getters to session members by the wrapper's own names. Examples are `SetPrivateKeyPath`, `SetCacheMode`, `SetUgAddress`, `GetDigestKindName`, `GetLogTag` and `SetCredentials`. The session's members use AS4 messaging names instead, so the defaults in the constructor and the individual accessors do not reach the right session values.

Each wrapper accessor should read and write its matching session value, and the constructor should apply the same defaults to the right fields. The wrapper's public method names must stay as they are, because callers already use them.

The wrapper builds an `As4ClientSession` in its constructor and then applies a run of defaults. Each public setter forwards to the session inside a try block that turns `PgpException` into `CryptoException`. A handful of getters return session values directly. The trouble is that every forwarding call uses the wrapper's own member name on the session: `SetPrivateKeyPath`, `SetFilePath`, `SetCompressionKind`, `SetCacheDirectory`, `SetUdAddress`, `SetSignatureSource` and so on. The session speaks in AS4 terms. The values these calls are meant to reach are the agreement reference, the async receipt directory, the compression type, the conversation id, the MPC, the profile, the service, the action, the signature hash algorithm, and the user and password. So the calls probably either fail to resolve or land on the wrong session state.

The mapping is fairly clear from the defaults. The two URL defaults are the ebXML service and action URIs, so `SetUsAddress` belongs with the session's service and `SetUiAddress` with its action. "sha-256" points `SetUgAddress` and `GetUgAddress` at the signature hash algorithm. The rest follows the same position-by-position pairing:
- `SetPrivateKeyPath` → agreement ref
- `SetFilePath` → async receipt info dir
- `SetCompressionKind` → compression type
- `SetLocalName` → conversation id
- `SetCacheDirectory` → MPC
- `SetCacheMode` → profile
- `SetMode` → package message type
- `SetUdAddress` → ref-to-message-id
- `SetUjAddress` → service type
- `DigestKindName` → password
- `SignatureKind` → password type
- `SignatureSource` → user

Outside the constructor there are more: `GetLogTag` reads the log path, `SetLogFormat` writes the message id, and `SetCacheKey` writes the original message id. The three credential methods (`ClearCredentials`, `SetEmptyCredentials`, `SetCredentials(key, value)`) all go to the session's receipt setter, still passing null, an empty `KeyValue2`, or a filled one as they do today.

I could rename the wrapper's methods to match the session, but callers depend on the current names, so the public surface stays put. I could also add alias members on the session, but that puts wrapper concerns into the session. Fixing the forwarding targets inside the wrapper keeps the change in one place.

The constructor comment says the defaults run in an order that matches the session setters one by one. It also says each later call runs only if every earlier one did not throw, because a single catch of `PgpException` around the block swallows the failure. I keep that order exactly and only swap each target. `SetEncryptionAlgorithm("AES128GCM")`, `SetTempDir`, `SetLogDirectory`, `SetTimeoutSeconds(60)` and `SetUrl` already use the right names and stay untouched. The comment about `GetDigestKind` and `SetDigestKind` sharing one session value also stays as written. The doc note on `GetSignatureKind` says only 0 and 1 have names, and the constructor now writes 0 through the password type setter, so that note still holds. `GetSignatureKindName` is not changed, and I should check that it reads the same value `GetSignatureKind` now returns.

There may be other wrapper accessors, outside the hunks I am editing, that still forward by their own names, such as getters for the cache or address values. Those need a look before I call this complete.

A test should build the wrapper and confirm the defaults through the public getters: `GetUgAddress` returns "sha-256", `GetSignatureKind` returns 0, and `GetDigestKindName` and `GetSignatureSource` return empty strings. It should round-trip each changed setter through its getter where one exists. It should also check that the three credential methods still reach the session without throwing, and that a `PgpException` from any setter still comes out as `CryptoException`.